The expression evaluator mishandles several ordinary inputs. Spaces are not ignored, so " 8 - 3 " or "8 - 3" fails. A minus sign directly before a parenthesis or a variable, as in "-(2+3)" or "-ax*2", is not accepted. A function used as the right operand of an operator, as in "2^sqrt(4)", is evaluated wrongly. cbrt of a negative number gives NaN instead of a real root. A huge factorial crashes instead of giving Infinity. These should all give the obvious real answers, with tests to cover them.

Eval and Eval2 both call expr.ToLower().Trim().Replace(" ", string.Empty) and then discard the result, so the raw string reaches ConvertExprBack and any space breaks tokenising. The fix is to assign the result back to expr. This has a side effect on the bad-expression test. "2 3" currently reaches the leftover-operands error only because the space survives. Once spaces are stripped it becomes "23", a valid number. So the test, and the comment above the st2.Count check, should use "(2)(3)" to show two operands with no operator between them.

In the tokeniser, a '-' read in state S1 waits to join the digits that follow. When the next character is '(' or the start of a variable or constant, there are no digits to join. My plan is to detect that case and push -1 plus a '*' at priority 6. That makes the sign bind as tightly as the sign of a literal number, so "-(2+3)" gives -5 and "-ax*2" gives -10. The operator-priority loop also pops operators whenever a new phrase arrives, including prefix functions whose operand has not been read yet. I will restrict the popping to binary phrases (OperandType 2) and the postfix "!". Then in "2^sqrt(4)", the ^ waits for the sqrt result, and the answer should be 4.

For cbrt, Math.Pow returns NaN for a negative base with exponent 1/3. I will take the root of the absolute value and apply Math.Sign, so cbrt(-8) gives -2. Factorial recurses once per unit, so "10000000!" would overflow the stack. For NaN, the existing base case probably never matches, so it never stops. Above 171 the result already exceeds a double, so I will return i times PositiveInfinity for i > 171 or NaN. That gives Infinity, and NaN for NaN. The tests should cover each of these cases.